The binary read methods that decode master data, scripts, logs and network messages are full of casts that do nothing, such as (int) on a byte or short read, (sbyte) on readByte, (long) on readLong and (float) on readShort. They make the stream layout harder to scan and hide the one thing a reader needs, which is the width of each field. Please remove these casts across the read code. The bytes consumed and the values decoded must stay exactly the same, including how signed values come out.

Today many field reads are wrapped in an explicit conversion. In this model's read method, level becomes (int)dis.readShort() for monsters and (int)dis.readByte() otherwise, and sizeType, the minion skill count, skillHPRate and deadMotionWait are all cast the same way. The hit effect array size is (int)dis.readByte(). Other readers follow the pattern. One assigns (sbyte) dis.readByte() into sbyte fields and another (long) dis.readLong(). The log reader does (float)dis.readShort() for degree, and the bonus status reader compares (int)MasterBonusStatus.TYPE_ADD_HP and similar constants against an unsigned byte.

These casts are probably all widenings the compiler already does on its own. readByte most likely yields a signed sbyte, readShort a short and readLong a long, and each of those converts implicitly to int, float or long without changing the value. Because the signed byte is still sign-extended, dropping the cast keeps exactly the same results. I keep every read call and its order, so the number of bytes consumed does not move. I also leave the parentheses around dis.readByte() in array sizes. That is harmless and keeps the edit uniform. Rewriting the conversions in any other way, for example masking to unsigned, would change decoding and is not part of this cleanup.

The same edit applies to the master weapon, bonus status, level table, world, script, protocol set and character log readers. Each file has to still compile, which tells me an implicit conversion exists in every case. An explicit narrowing is the one case where removal would fail to build. A test should decode fixed byte buffers before and after the change, including bytes such as 0x80 and 0xFF for level, sizeType and error. It should check that the decoded values and the final stream position match exactly.